The approver journal's default columns no longer match the current journal column API. The column sort setting now says how a column's values compare, as a number, a string or a date, and no longer whether or in which direction a column sorts. The system-column helper's flags also have new names. The approver columns still use the old values, and the approval time column cannot be sorted at all. Every approver column needs a sort type that fits its data, so users can sort the journal by any column.

Today the approver view builds its column list from the default system columns, calling the helper with the named flags isAfter and addFindInTree, both false. It then appends Sequence, ApproverRef, LastApprove, IsApproved, IsResetApprover and IsBackDRAROLIO. Sequence is marked Asc, LastApprove is NoSort, and the others are No. Other views moving to the same API now pass only AsString, AsDate or AsNumeric, with the enum used from BELLERIA.BLL rather than BELLERIA.BLL.Document. The old direction-style members therefore have no place here. The helper's parameters are now hasparent and istree, so the old named arguments no longer bind.

I will map each column by its data, not by its old setting. Sequence holds approval order, so it gets AsNumeric. A string comparison would put 10 before 2. LastApprove gets AsDate, which makes it sortable where it was not before. ApproverRef and the three boolean-like flags get AsString. That matches how the other views treat non-numeric, non-date columns. The Sequence comment currently says it is the only column sorted by default, ascending. The new value says nothing about direction, so I will reword the comment to say only that it sorts as a number. Whether the journal still opens in approval order depends on whatever now controls the default order, and that still needs a look. I will do the same for the approval time comment.

Keeping the named arguments to the helper, with both flags false, is clearer than switching to positional false, false as the other views do. I still need to confirm that hasparent and istree mean what isAfter and addFindInTree meant. Otherwise the set of system columns could change without anyone noticing. ApproverRef carries a RowTypeName of STDAcc_Account, so string sorting probably acts on its stored reference value rather than the account's display text. That is worth checking against how the journal renders it. Boolean flags sorted as strings will group by their text form, which is acceptable.

A test should build the default columns for a given culture and for a null culture. It should check that the system columns come first and the six field columns follow in declaration order. It should also pin each field column's sort type: numeric for Sequence, date for LastApprove, string for the rest.